The quest classes reach the game's singleton managers by spelling out the base generic type every time, as in SingletonBehaviour<ZoneManager>.Instance. This is wordy, and it doesn't match places that already write HeroManager.Instance. The aim is for CollectQuest and its neighbouring quest, hero and game-manager code to access singletons one consistent, shorter way, with behaviour exactly as before.

In CollectQuest, FindZoneWithItem walks SingletonBehaviour<ZoneManager>.Instance.Zones. The kill-handling path sends the hero to SingletonBehaviour<ZoneManager>.Instance.HomeZone once the collected count equals the required count. Success hands SingletonBehaviour<GameManager>.Instance.QuestCompletionAcknowledgement to the dialog and adds items through SingletonBehaviour<QuestGiver>.Instance.Inventory. GameManager is declared as deriving from SingletonBehaviour<GameManager>, and other code already calls HeroManager.Instance directly. So Instance is a static member of the generic base, and a derived class name probably resolves to the same member. That means writing ZoneManager.Instance, GameManager.Instance or QuestGiver.Instance gives the same object and just reads better. I'd still check that each of these managers actually derives from SingletonBehaviour<itself>, and that none hides Instance with its own static. If one did, the short form would silently bind to something else.

I won't add per-class static wrappers, since that would mean more code for no gain. It's plain C# member lookup through the derived type. The same swap goes into DeliverQuest, ExploreQuest, Hero.ShowMan and the GameManager calls to HeroManager, AudioManager, ResourceManager, QuestGiver, QuestManager and ZoneManager, so the style is uniform. No logic changes: the equality check on the collected count, and adding the required count rather than the collected count, both stay as they are. What needs confirming is that the project compiles, and that a collect quest still finds its zone, returns home and fills the quest giver's inventory as before.